The position writes in Controller_HighSpeed_Holder's update logic are hard to read. Each one copies transform.position into a variable named `_`, assigns x through an unused float temp, then writes the result back into a second unused variable `__`. The pattern hides a simple "set only x" step and adds dead locals. The task is to make these writes read as plain, idiomatic C# while keeping the movement and clamping behavior the same.

Each branch computes a new x. It moves left by 4 * Time.deltaTime, moves right by the same step while x is below 0.5f, or snaps to 0.5f once x is above it. Then it uses a three-step dance to store that x. Vector3 is a struct and transform.position returns a copy, so the copy, modify, write-back shape itself is needed. Assigning transform.position.x directly does not compile. What is not needed is the chained assignment through temp_0, temp_2 and temp_3 and the extra `__` local that captures the result of the setter. Neither is ever read.

I'll keep the copy, modify, assign shape and give the copy a meaningful name, `position`, with one plain field assignment and one write-back. The same pattern probably recurs in the other scripts, so I'll apply the same cleanup there, naming each copy after the property it holds. Behavior must not change: y and z stay as read, and the overshoot and its clamp to exactly 0.5 still happen. A check should confirm that after the holder settles, x is exactly 0.5 and the other axes are untouched.